From .NET there is no way to be told when a video control device changes state. The device class that ends with Decompose has no StateChange event, so callers cannot subscribe with += and unsubscribe with -=. They would have to write their own COM sink against the device's connection point. Callers should be able to attach a handler that receives the device plus its old and new state each time the device reports a change, and detach it again cleanly. This matters because hosts need to follow playback and tuning state without polling.

Today the device class declares the graph segment methods, from OnEventNotify through Decompose, as runtime-implemented externs, and nothing else. The outgoing IMSVidDeviceEvent interface, with its single StateChange(IMSVidDevice, int, int), exists on the COM side, but nothing in this assembly connects it to a .NET event. There is no provider object that finds the connection point, and there is no sink object the device could call back. So even a declared event would have nothing behind it.

I plan to declare StateChange on the class as an extern event of type IMSVidDeviceEvent_StateChangeEventHandler and back it with two internal types. The first is an event provider. It takes the source object, casts it to the ComTypes IConnectionPointContainer and looks up the connection point by typeof(IMSVidDeviceEvent).GUID. The second is a sealed sink helper that implements IMSVidDeviceEvent and marks ClassInterface none, so COM sees only the event interface. Its StateChange forwards the three arguments to the one delegate it holds.

I could use a single sink holding a combined multicast delegate. I am choosing one sink helper per handler instead, each advised separately with its own cookie. With that choice, remove is simple: I find the helper whose delegate equals the one being removed, unadvise its cookie and drop it from the list. There is no rebuilding of a combined delegate, and no deciding when the last handler is gone.

Edge cases follow from that design. Removing a handler that was never added finds nothing and returns quietly; it does not throw. If the same delegate is added twice, it gets two helpers and two advises, and each remove drops only the first match that List.Find returns. The provider casts in its constructor, so a source that is not a connection point container fails as soon as it is created. The list has no locking, so I should look at whether events can be added from more than one thread. The provider only works if the runtime knows to create it. IMSVidDeviceEvent_Event probably needs a ComEventInterface attribute pointing at IMSVidDeviceEvent and this provider, and the class needs to list that event interface. The delegate type also has to exist. All of that still needs a look in the interface declarations.

A test should use a fake source whose connection point records Advise and Unadvise calls and can fire StateChange into an advised sink. It should check that adding a handler advises once and that the handler gets the same device, old state and new state. Removing it should unadvise with the cookie that Advise returned. Two different handlers should each get their own advise. Removing a handler that was never added should leave the connection point untouched.